When a candidate invitation is sent by email, the service runs its own raw SQL query against ConfigParameter to fetch the mail host, user name, password, port and sender name, then hands them to the mailer. This duplicates mail-settings lookup in the invitation flow. The invitation email should rely on the mailer's standard way of resolving its settings.

Right now, whenever `model.SentByEmail` is true, the invitation code calls `DapperDataLayer.Query<ConfigParameterDto>` with an inline SQL string. It selects the MailHost, MailUserName, MailPassword, MailPort and MailSenderName keys from ConfigParameter on `ConnectionManager.BranchConnectionString`. The list is then passed as the final argument to `SendMailWithEmbeddedImages`. The query runs before we even know whether there are any valid recipients, so it fires even when `to` ends up empty and no mail is sent. It also couples this service to the table layout and key names of the mail configuration.

My plan is to drop the query and call `SendMailWithEmbeddedImages` without the configs argument. I still need to check that this overload, or an optional parameter, exists and loads the same settings itself from the branch connection string it is called on. If it does not, the settings lookup has to move into the mail extension rather than stay here. Building the recipients stays as it is: `to` is filtered with `IsValidEmailAddress`, `cc` is split on commas and semicolons. A test should confirm that an invitation sent by email still goes out with the configured host and sender, and that no configuration read happens when there are no valid recipients.